When auto-tap is set faster than the 0.1s minimum interval, it ends up doing fewer taps per second than requested instead of the same number. Fast rates should keep their intended taps per second even though the interval is clamped, so faster upgrades aren't worth less.

SetRate clamps the interval with Math.Max(MaxAutoTapRate, baseTapRate), which the doc comment describes as never shorter than 0.1s. It then sets tapMultiplier to baseTapRate / adjTapRate. For any base rate of 0.1 or more the two values are equal and the multiplier is 1, which is fine. Below the floor the ratio inverts the intent: a requested 0.05s interval gets clamped to 0.1 and a multiplier of 0.5, so half as many taps per clamped interval. The multiplier should make up for the clamp, so it needs to be adjTapRate / baseTapRate, which gives 2 in that case. I am keeping the clamp rather than dropping it, because its purpose is to keep the interval from getting too short. I will update the doc comment so it matches the new formula.

A baseTapRate of zero or below would still divide badly. Whether callers can pass such values needs a check. I should also look at how consumers of tapMultiplier apply it, probably as taps per tick, and confirm they expect a value of 1 or more. Tests should check that a base rate of 0.05 gives a tapRate of 0.1 and a multiplier of 2, and that a rate of 0.1 or above gives a multiplier of 1.